The view models still use the add-in's own command classes, while the shared RevitBox MVVM library provides the same support. Move this view model onto the shared library so the add-in keeps one command implementation. The move must not break name resolution for Visibility.

Right now this view model imports RalviNix.SmartAnnotation.ViewModels.Commands to get its command types. The plan is to drop that local namespace and take commands from RalviNix.RevitBox.Mvvm and its Interfaces namespace instead. The catch is that the file also imports System.Windows and Autodesk.Revit.DB and uses Visibility unqualified. Pulling in the RevitBox namespaces probably brings in a second type named Visibility, or makes one already in scope ambiguous, so the bare name may stop compiling. I'd rather not rewrite every use site to System.Windows.Visibility. A file-level alias, Visibility = System.Windows.Visibility, settles the binding once and leaves the rest of the code alone.

The same alias has to go into several other files that import System.Windows, including views and preview controls. The other view model that used the local Commands namespace also moves to RevitBox.Mvvm. Some stale usings elsewhere can go too. After that I should check whether the local Commands folder still has users. The build is the real test: every Visibility reference should resolve to the WPF type, and the commands should still bind and execute in the UI.